The clipboard handlers in the Mac app (copy, cut and paste) each check that the main window's first responder is an NSTextView, then look it up a second time and cast it with `as`. In paste, the clipboard text is also wrapped in a fresh NSString when it is already one. This is a cleanup. It should make the handlers easier to read, and clipboard behaviour must not change.

Right now `copy`, `cut` and `paste` each test `MainWindow.FirstResponder is NSTextView`. Inside that branch they read `FirstResponder` again and cast it with `as NSTextView` into `tv`. The type check and the cast are two separate steps on the same property. With a pattern match, `is NSTextView tv`, the check, the cast and the variable become one step. The second property read goes away, and the compiler knows `tv` is non-null inside the branch, so no null-check question is left to consider. The rest of the copy and cut branches stays the same: the `NSSecureTextView` class-name check and the `SelectedRange.Length > 0` test work on `tv` just as before.

In `paste`, `nsString` is already an `NSString`, built from the pasteboard data with `?? string.Empty` as a fallback. Passing `new NSString(nsString)` to `InsertText` makes a needless copy, so I pass `nsString` directly. The content is the same, and the `IsNullOrEmpty` guard still runs before the insert. I'll make a similar tidy-up in the port helper, inlining a local, and the same kind of redundant-cast cleanup in the flags-enum JSON converter so the change reads as one consistent tidy-up. A quick manual check should cover the behaviour: copy and cut of a selection in a normal text field, a secure field left alone, and paste into a text view inserting the clipboard text.